When subreports are configured, parameter handling reads the fixed values and the UseConfigParameter switch from the main report's settings, not from the settings of the report being configured. Subreports therefore receive the wrong parameters. Each report should use its own settings. Separately, a caller-supplied data set used for the main report should not carry over into later processing.

In the parameter-handling block, the guard checks settings.Parameters.Count but then reads _reportSettings.UseConfigParameter and loops over _reportSettings.Parameters. When this runs for a subreport, settings probably holds that subreport's configuration, and _reportSettings belongs to the main report. The result is a mismatch: a subreport with its own parameters can get the main report's fixed values, or be switched by the main report's UseConfigParameter flag. I want all three references to use settings so the condition and the values come from the same object. A test should configure a subreport whose parameters and UseConfigParameter differ from the main report's, then check which values reach CreateParameter.

Also, after SetDataSource(_reportDocument, ref dataSource) has applied the supplied data set to the main report, I clear dataSource before ConfigureReport runs. That way the subreport setup can't reuse the main report's data set by mistake. Whether anything downstream reads that field still needs a look.